The UI tests drive the real X display through xdotool. In several places each test starts the xdotool process itself and repeats the same steps: point at a control, click it, then wait for focus. Polling loops with their own stopwatches are also copied around. This duplication makes the tests harder to read and to change. The tests should behave exactly as they do now, with each of these actions written once.

In this test file, MovePointer starts xdotool with "mousemove" by calling System.Diagnostics.Process.Start and WaitForExit directly. The text-line test and the keyboard-hook test each repeat the same three lines: MainWindowTests.PointAt on the control, a raw "click 1" through xdotool, and Wait.For polling UiThread.Get until host.Control.Focused is true. The MainWindowTests helpers Key and Type also call Process.Start themselves. So the way xdotool is launched is spelled out in four or more places, and the click-to-focus sequence in two.

I will add two internal helpers in MainWindowTests. Xdotool(arguments) will start the process and wait for it to exit. ClickToFocus(target) will point, click and wait for focus. I'm putting them there rather than in this file because PointAt, Key and Type already live in MainWindowTests, and other test classes call into it. MovePointer and both tests here will use the helpers. The behaviour stays the same: the same xdotool arguments, and the same Wait.For with its default timeout, which I still need to check.

At the same time I will switch the hand-written stopwatch loops over to Wait.For. That covers the form lookup, which gets an explicit 60000 ms timeout, and the host's WaitFor. The form lookup will then wait for Application.OpenForms.Count > 0 and take the first form.

No new assertions are needed. The existing tests passing unchanged is the check.